The ad-click test that checks links are opened through the shell does not reliably run: it expects to find the test source folder to put the stub `bin` directory on PATH, but that path never arrives when the test runner calls it. The test should find the stubs and run normally.

Right now `AdClickOpensLinkThroughShell` is a `[Fact]` that takes an optional `[CallerFilePath] string source` parameter. The compiler fills that attribute in only at a call site in source code. The test runner calls the method by reflection, so `source` is at best the default empty string. xUnit may also reject a fact that has parameters at all. With an empty string, `Path.GetDirectoryName` throws or returns null, depending on the runtime, and the PATH that points at `stubs/bin` is never built as intended.

I'm moving the caller-path trick into a small private static `SourceFolder` helper. The test calls it directly, so the compiler puts in this file's path at that call, and the fact has no parameters. A constant or a path based on the output directory would also work, but it would depend on the build layout. The relative `..`, `..`, `stubs`, `bin` walk stays the same. A useful check is that the test now runs, and that `XDG_OPEN_LOG` gets written by the stub rather than by a real `xdg-open`.